The scene tests cover placing, selecting and deselecting a product, but not what a user then does with the selection. Scaling with the handlers, turning with the ring or the rotation field, long-press copy handlers, grouping and ungrouping, deleting from the menu or keys, copy/paste/select-all/group shortcuts and undo can all break unnoticed. Undo is already unreliable: one press can jump back past an edit, so the user loses more than the last change. I want tests for each of these, and undo that takes back exactly one edit per press.

The helper `At` asks `Program.ScreenPoint` for the collider's screen point and throws if there is none. That is enough when a lone product sits in the middle of the view. The new tests need more. A shelf with its rotation ring and scale handlers, or a shelf beside a counter, can have something else in front of the collider's centre. The tap would then go to the wrong thing and the test would fail for a reason unrelated to what it checks. So I will compute candidate points myself. I start at the bounds centre, then try points pushed out along each axis by part of the extents. I keep the first point where `Root.Root.CameraController.Raycast` hits a collider under the shown object. I also reject points behind the camera (`z > 0`). Checking the real raycast is better than trusting a projected point, because it is what the pointer will actually find.

Scale handlers need the same idea, but the search goes outwards. A handler is small and may be hidden at its own position. `Visible` steps a little further out along the direction from the shelf's centre, and returns null when nothing hits. The test then waits a few frames for some X-axis handler to show up.

The tests I want each pin one behaviour through the visible UI:
- Dragging a scale handler outwards must change the width field away from "1.2" and above it.
- Dragging the ring sideways must show 30 in the rotation field, and the yaw must change by 30 degrees to one decimal place.
- Typing 90 in the field must turn the shelf by more than 89 degrees.
- A long press must show both copy handlers without adding a product. Dragging the first must add a second product with the same ID at a different position.
- Ctrl-clicking a second product must give the title "Shelf 120 (+1)".
- Group and Ungroup must flip the button label. While grouped, a tap on the counter selects both; after ungrouping, it selects the counter alone.
- The menu's Delete must remove the product, and Ctrl+C/Ctrl+V, Ctrl+A, Ctrl+G and Delete must each do their job.

The undo test is the one that drives a code change. I place, turn, move and delete, then undo four times. Each press should take back exactly one of those edits, in reverse order. Moving and then undoing must leave the turn in place. The final undo must remove the shelf entirely.

`UndoOneStep` currently pops the top snapshot whenever more than one exists, then restores the new top. If the current scene already differs from the top, because the last edit was not yet recorded there, this skips a step. The fix is to pop only when `RevisionData.HasChangesToSave(history.Peek(), SceneController.GetCurrent())` returns `RevisionDelta.None`, meaning the scene matches the top. Otherwise, restoring the top reverts just the unrecorded edit. The alternative is to record a snapshot after every edit everywhere, which touches many more places. Comparing against the current scene keeps the fix inside undo. I still need to check that each edit path above either records a snapshot or leaves the scene different from the top.

`ClearTheSceneAndSignOut` currently deletes with Ctrl+A then Ctrl+Delete. The delete-key test now presses plain Delete, and Ctrl+Delete is probably not the binding that matters. So cleanup will select all with Ctrl+A and then click the footer's Delete button, which the delete test also covers. Every new test ends with this cleanup so the next test starts from an empty scene. The existing wait for an empty scene stays.